Code that handles skill breakup and skill level-up replies reads a `code` result value that these response types lack. The reset-skill-count reply also gives no way to tell whether the player had enough money. Both need to be available so callers compile and can react.

SkillBreakupResp and SkillLevelupResp already carry a `status` field, and it is probably an int. Callers elsewhere expect the name `code`. Renaming the field would break existing users of `status`, so I'll add a plain `code` property that reads and writes `status`. I'll leave it without a ProtoMember attribute. That way nothing changes on the wire and the value isn't serialized twice. The same aliasing pattern is being applied to other response types in this round.

ResetSkillNumResp currently holds only the status and a `playerInfo`. It needs a boolean telling whether the player could afford the reset, matching the `hasMoney` flag added to PackageResp and HuntSoulResp. I'll give it tag 3, the next free number after `playerInfo` at 2, marked IsRequired like its siblings. The server must populate it.

A test should round-trip each type through protobuf-net and check three things. Setting `code` shows up in `status`. `hasMoney` survives serialization. The aliases add no extra fields to the wire output.